SplineCtrl no longer matches the rest of the game. It asks the map manager for the current map through a method name the manager probably no longer offers, and it reaches the player through `data.player`. The spline-following script needs to build and run again against the current map manager and player access, so the game can be driven frame by frame.

Right now `Update` bails out when `mapMgr.GetCurrentMap()` returns null. It then marks the player as moving or not through `data.player.setMoveing`, and copies its own local position onto `data.player.transform`. The map manager probably exposes the lookup as `GetCurMap` now. The player is reached elsewhere through the static `PlayerCtrl.self`; `SplineController.getPercent` already reads `PlayerCtrl.self.transform.position`. So this script is the one still using the old paths. I could keep a `data` holder alive just for this class, but that adds a second way to find the player. Using `PlayerCtrl.self` everywhere keeps one source of truth.

The logic stays as it is: the null-map early return, the no-spline branch that clears moving, and the NaN check on `percent`. If `PlayerCtrl.self` is unset when `Update` runs, it will throw. Whether the scene always builds the player first still needs a look. A test should run frames with and without a spline and check that the moving flag and the player's local position follow.